Guard can check a condition, but it has no null check. Callers who need a non-null value write the test, the throw and the assignment by hand, each a little differently. I want Guard to check for null and hand back the checked value, throwing a standard or a chosen exception.

Guard today offers CheckTrue with condition text, which throws InvalidOperationException, and a CheckTrue that takes an exception factory. For a null check, callers write CheckTrue(x != null, ...) and then use x, or they throw ArgumentNullException themselves. I am adding three methods. GetNotNull returns the value and by default throws ArgumentNullException carrying the message. A second GetNotNull overload takes a factory for the caller's own exception type. CheckNotNull throws ArgumentNullException named after the parameter. Both GetNotNull methods go through the factory form of CheckTrue, so building the exception stays in one place. The class constraint keeps value types out. For the message-only case I pass null as the paramName to ArgumentNullException(string, string), because a single string argument would be taken as the parameter name rather than the message.

Tests should pin down several things. GetNotNull returns the same reference it is given. When the value is null, it throws ArgumentNullException with the message and a null ParamName. The factory overload throws exactly the exception the factory built. CheckNotNull sets ParamName to valueName. I also want a test that the factory is not called for a non-null value, which depends on CheckTrue calling the factory only when the check fails; I still need to look at that. Existing call sites can probably drop their explicit CheckTrue type arguments and switch to the new helpers over time.